Several grid commands misbehave. Under a culture with a decimal comma such as de-DE, Sum Selection loses the fractional part: 1.5 plus 1000 should show "1.001,5". After the user reorders columns, Freeze puts the frozen edge and divider on the wrong column. IsFiltered reports the opposite of the real filter state. Rich-text Copy Special also mangles braces and non-ASCII text. Each of these should behave correctly.

SumSelection reads each selected cell with objCell.Value.ToString(). That uses the current culture, so under de-DE a double 1.5 becomes "1,5". The parsing further down probably expects a period. The display code has the same problem: it builds its "#,##0" format by finding "." in decSum.ToString(), so under a comma culture no decimals are added. I will render both with CultureInfo.InvariantCulture and leave the final formatting to the current culture. For the cell values I will use Convert.ToString(value, InvariantCulture) rather than calling ToString on Value. That also turns a null value into an empty string, which the existing blank branch already counts as 0, where ToString would throw.

In Freeze, _frozenColumn is used straight as an index into Columns. It is probably a position in display order, so once DisplayIndex differs from the column index, the wrong column gets Frozen and DividerWidth. Mapping it through GetColumnIndexesInDisplayIndexOrder() before use fixes that. IsFiltered compares RowFilter.Length == 0, which is inverted, and it should be != 0. Tests should cover the de-DE sum showing "1.001,5", freezing after qty is moved last so that note is frozen and qty is not, and IsFiltered being true after filtering and false after RemoveFilter. The clipboard RTF escaping lives in the copy code, not here.